The cargo (carga) service writes cargo items and case movements using bare numeric literals. Proc_doc is set to 2 for a process, Recebido to 0 or 1 for pending or received, and the andamento confidencial flag to 0 for public. Nothing in this code says what these numbers mean, and the same codes are spread across several modules, so they can easily drift out of step. This code should express these values through the project's named domain constants so the intent can be read directly. The values stored in the database must not change.

In several methods of this business class, the code that builds a cargo item row (Data.DataSetCRUDCarga._Cargas_ItensRow, or the item variable in the later method) sets Proc_doc = 2 and Recebido = 0. When the caller asks to receive the cargo at once (cargaRecebida or receberCarga), it then overwrites Recebido with 1 and stamps Data_recebimento and Cod_usuario_recebeu. Separately, the places that build an andamento set confidencial = 0, with a "publico" comment in two of them. These are all magic numbers. Their meaning lives only in comments or in the reader's memory.

The work in neighbouring code points to named types that already carry these meanings. The model in TALNOBEX.Apolo.Model.ProtocoloExpresso counts received items by comparing against RecebimentoSituacao.Recebido. The desktop grid compares CodigoRecebimento against RecebimentoSituacao.AReceber. Other services set confidencial from Confidencialidade.Nao and Confidencialidade.Sim, cast to byte. For Proc_doc there is ProcessoOuDocumento.Processo. I will use the same enums here so that producers and consumers of these columns share one vocabulary, and I need a using for TALNOBEX.Apolo.Model.ProtocoloExpresso.

I could declare private constants in this class instead. The code around it argues against that: the consumers already compare against the enum members. Local constants would give a second source of truth that could disagree with the one they read. Casting at the assignment keeps the row types and column types as they are. I need (int) for Proc_doc and Recebido and (byte) for confidencial, matching the casts used elsewhere. Changing the typed dataset or the LINQ entity column types would be a much larger and riskier change.

The key point is value equivalence. ProcessoOuDocumento.Processo must equal 2, RecebimentoSituacao.AReceber must equal 0, RecebimentoSituacao.Recebido must equal 1, and Confidencialidade.Nao must equal 0. Other code treats zero as "not yet handled": the grid comment says a nonzero receipt code means already received or rejected. That makes AReceber being 0 probably right. Still, I should check each enum's underlying values directly and not assume them. I also need to confirm that Confidencialidade resolves from this namespace or is reachable through an existing using. If it is not, I need another import.

I will leave andamento.situacao = 0 and Cod_juiz = 0 alone. Seq_Carga_Anterior = 0, Cod_usuario_recebeu = 0 and Cod_usuario_cancelou = 0 are sentinel keys, not enumerated states, and I will leave them alone too. I am not sure whether situacao has a matching enum, and guessing one could change behaviour. Control flow stays exactly the same. An item is first marked AReceber and is promoted to Recebido only inside the receive branch, so a cargo created without immediate receipt still produces pending items.

A test should create a cargo both with and without immediate receipt. It should assert that the stored Proc_doc is 2, that Recebido is 0 or 1 as appropriate, and that the generated andamento has confidencial 0. Alongside that, a small test pinning the numeric value of each enum member used here would catch any later renumbering, which would otherwise silently corrupt persisted data.